Latitude/longitude parsing in ParseStrings depends on the device's locale. On phones set to a locale with a comma decimal separator, coordinate strings like "52.37" parse wrongly or throw. Coordinates should parse the same way on every device, whatever the regional settings.

Right now ParseStrings calls double.Parse on each string with no format provider, so it uses the current culture. Coordinate strings are probably always written with a period as the decimal point. On a device whose culture uses a comma for decimals, that period is not read as a decimal point, so the parse goes wrong or throws. The result is then cast to float, which keeps about 7 significant digits. I'm keeping that narrowing.

I'm passing CultureInfo.InvariantCulture to both parse calls instead of changing the current thread culture. Changing the thread culture would affect every other bit of formatting in the app. I'm not switching to TryParse because the method's existing behaviour of throwing on null or bad input stays the same, and callers may rely on that. The comment needs updating to describe the invariant culture. I also need the System.Globalization import. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "52.37" and "-4.9" give the expected float values.